Several routines in the MyMining code print a message and carry on when a read fails, or leave quietly when a count such as kFin, kDif or kp is zero. Callers cannot tell that the run was aborted. Every early failure should set iCond to a failure value and stop, so callers can detect it and not use incomplete results.

Right now each catch block around a read only writes "The Read operation failed as expected." and then falls through. The finally block runs and execution continues with whatever partial data was read. The zero checks on kFin, kDif and kp do return early, but they leave iCond at whatever it held before. To a caller, an aborted run probably looks the same as a finished one. iCond seems to be the status the caller inspects, so each of these exits has to set it to -1.

I am keeping the existing early-return structure and only making each exit record the failure. Throwing, or changing the method signatures, would spread the change to callers. In the catch blocks I assign iCond and return. The finally still runs, so its cleanup is unaffected. I still need to check that -1 does not clash with any success value callers already test for. A test should force a read failure and zero kFin, kDif and kp in turn, and confirm that iCond ends at -1 and no later processing happens.